The battery tests each start their battery by hand. They fetch it from BatterySerialization, pass it to BatteryManager.RunBattery with the scene's MenuManager and a null argument, and import Serialization only to do this. The same ritual is copied in every test. The tests should start a shipped battery just by naming it on the built scene.

Today this NewLanneVo test builds the scene with ShippedBattery.Build() and gets the stimulus and response view elements. It then calls BatteryManager.RunBattery(BatterySerialization.GetBattery("NewLanneVo"), scene.MenuManager, null). The NewVelveTor, EFMatFlanker and EFMatRuleSwitch tests repeat that call with only the name changed. So every test knows how a battery is looked up and what the third argument means, and each carries a using Serialization that exists only for this line.

I'll give StartScene a RunBattery(string) that does the lookup and launch against its own MenuManager. Each test then calls scene.RunBattery with its own battery's name, such as "NewLanneVo", and drops the import. A static helper in the test project would also remove the duplication, but the scene already owns the MenuManager, so putting the method there reads naturally. The helper must keep the same behaviour, including the null third argument, so the tests' expectations about trials, the wrong first answer and the timed-out fourth trial stay valid. The existing tests passing unchanged is the check.